Resuming a partly downloaded setup file goes wrong when the server ignores the byte range and sends the whole file from the start. The local file should still end up as exactly the full file, with the full size reported, so an interrupted setup download can recover whatever the server does.

Today the downloader asks for a range starting at startPoint and assumes the response begins there. It appends after the bytes already on disk and adds startPoint to ContentLength to get the total. If a server ignores Range and replies 200 with the whole body, the start of the file gets appended again, so the local file is corrupt and the size is overstated. I check for PartialContent. On any other status I reset startPoint to 0, so the write starts from the beginning and the total comes from ContentLength alone. I trust the status code rather than comparing lengths, because the status is what actually says where the body starts.

How the local stream is opened and positioned from startPoint still needs a look. The reset has to happen before that point so the earlier bytes are overwritten, not kept. When ContentLength is negative, the total should follow the bytes received so the percent calculation stays sane. If there is no error delegate, an IOException should be rethrown and not lost.

For the test, I turn the resume test into a theory that runs against a TestServer that either honours or ignores Range. In both cases it must pin down that the file equals the body and the reported size is the full length.